Two player-facing behaviours have no end-to-end test. The first is the finance screen's auto-spend slider. It should open showing the player's current automated-spending setting, and moving it should change that setting. The second is the points victory at the turn limit. When the game ends on the turn limit, the points win should go to the best faction that is allowed to win. This must hold even when the bandits and rebels, who stay at zero glory, score higher than every real faction. Both paths need coverage so regressions are caught.

The game-level tests already drive the HUD through Hud.Click and inspect UI objects with GameObject.Find. Nothing exercises the Finance screen's balance slider, though. I will open it with "Image Button Finance" and find "Sprite (Balance)". Its UISlider value should equal CurrentPlayer.Automation.AutomanageSpending. Then I set slider.value to 0.9 and expect the setting to follow, which checks the binding in both directions. Afterwards I close the screen with "Image Button Tick" so later tests in the shared fixture start from the normal game screen. Since the fixture is shared, the changed spending value carries over. That is probably harmless, but it is worth keeping in mind.

The points victory needs its own fixture class, because it ends the game. Reusing the collection's other StartedGame would leave later tests on the victory screen. The case worth pinning down is every faction's glory below zero. Bandits and rebels keep 0 and would top a naive ranking, but they must not win. A succession crisis produces exactly this. So I set TurnLimit to 2, give the human a SuccessionCrisis of -1000 and everyone else -2000, end the turn, and let 60 frames run. The player then ranks highest among the factions that may win.

The test asserts that the screen is VictoryDefeat. It also asserts that the headline label in "Panel_TopEndingHeadline(Clone)" equals the translated "UI Victory Points Title". Comparing against the translation, not a literal string, keeps the test independent of the language.